In the players panel, the code that caches a downloaded face texture into PlayerPrefs uses throwaway local names like bb and s. This makes the encode-and-store step harder to read than it should be. The names should say what each value holds, with no change in behaviour.

Right now, when a face download succeeds, the code takes arrWWW[n].texture and encodes it to PNG into a byte array called bb. It turns that into a Base64 string called s and stores it under the player's ID with PlayerPrefs.SetString. The width and height go alongside under the "_w" and "_h" keys. The names bb and s tell a reader nothing. I want png and base64 instead, so the two-step encoding explains itself. This is part of a wider naming cleanup: in PlayerFieldPanelScript I'm also renaming indexSetup0 to arrSetupRoles, since it reads like an index when it is really the role table.

The rename is purely local to the try block. Nothing outside it refers to these variables, so no other code has to change. The stored keys and values stay the same, which means cached faces already saved on players' devices still load. I don't want any behavioural test here. Compiling, plus a quick check that a downloaded face still caches and reloads, is enough.